URL entries choose between their release and review address and view type by comparing the connected server against an old release-server enumeration. Other callers now compare against the shared connect-server value. This file should do the same, so release builds keep opening the release URLs consistently.

Today GetURL and GetViewType in this URL class test GameConfig.ConnectReleaseServer against GameConfig.ReleaseServer.CLOSED. On a match they return url and type; otherwise they return url_review and type_review. Elsewhere the same check is moving to ConnectServer.Rel. That covers the webview opener, the special event rule URL and the prophecy official-prediction link, each of which currently compares against its own nested GameConfig enum name. If this file keeps the old comparison, it probably either stops compiling or drifts from what the rest of the game considers the release server.

I'm keeping the two-way branch exactly as it is and only swapping the operand. I'm also rewording the comment to say "release server" rather than "CLOSED". Both methods need the same test so the address and the view type never disagree. A test should check that on the Rel server GetURL formats url with its args and GetViewType returns type. On any other server it should check for url_review and type_review.